The helper that picks the localized string table is spelled `GetResourceManger`, and two close paths name their lambda parameter `progressInof`. These typos make the code harder to search and read. The helper should be correctly named `GetResourceManager`, and the parameters `progressInfo`, with behaviour unchanged.

AboutView exposes an internal static helper, misspelled `GetResourceManger`. It returns a ResourceManager for a CultureInfo: exact names such as en-US match, and anything else falls back to English. The view model in this file calls it to build the status bar's resources, and AboutView calls it from its own constructor. Because the method is internal, every caller lives in this assembly. Renaming the declaration and updating both call sites keeps everything building. I'll still search the solution for other uses, in case something I haven't checked calls it, and fix those too. I'm not keeping an alias under the old name, because nothing outside the assembly can depend on it.

While I'm at it, I'll fix the `progressInof` lambda parameter in the ImportExport and Print close paths. It's a local name with an empty body, so renaming it is purely cosmetic. Nothing changes at runtime, so no new test is needed. A clean build plus an existing check that LanguageID 1031 still loads the German strings is enough.